A "Total" plate result type, meaning all plate results at once, is being added so the plate hover text can list every result. It must not show up as a choice when users pick a single plate result to colour or plot. That list should still offer only real single results, not a meaningless "Total" entry.

Right now PlateResultTypes simply enumerates every value of VAResultFilter.PlateResultType through the values helper. So any member added to the enum goes straight into whatever lists the user picks a plate result from. Total sits at the end of the enum after MXY, and it means "everything together", which the hover text uses. As a colour or plot selection it has no single value per plate, so offering it would be wrong.

I could leave Total out of the enum and pass it some other way. But the hover code probably wants it as an ordinary PlateResultType value. So I keep it in the enum and filter it out where the user-facing list is built, with a Where that drops only Total. None stays in the list as before. A test should check that PlateResultTypes has no Total and still contains None and every other value. I should also look at any code that switches on PlateResultType or that enumerates the enum directly instead of going through this property, because Total would otherwise leak into those places.